When starting a background search fails, the half-created service client stays stored in the field, so later searches are rejected and the user has to restart. A failed start should leave the service ready for a new search. Likewise, a failing Close when the result arrives should not leave a stale client behind.

Today the method that starts the async search catches two cases. A ServiceException is rethrown as is. Any other exception is logged through the main form's logger and turned into a new ServiceException. Neither path touches searchAsyncClient, so a client that was assigned before the failure stays in the field. The guard in SearchFdAsync then probably treats a search as still running. The completion handler has a similar gap: it calls searchAsyncClient.Close() before clearing the field, so if Close throws, the field is never nulled.

In both catch blocks I call a small helper that aborts the client, if there is one, and sets the field to null. I use Abort rather than Close because the channel may already be faulted, and Close could throw again from inside the handler. The helper returns early when the field is null, since the failure may happen before the client is created. In the completion path I copy the client to a local, clear the field, and then close the local. That way the field is always cleared even when Close fails. Tests should check that after a failed start, and after a throwing Close, the field is null and a new search can begin.